The ladder test ends its fight by tapping the grade window's back-to-city button, then checks only that MainCity opens. It does not follow the way back any further. That path should open the ladder's window alone, with the city's windows closed. Its Back should lead to the arena's window, and that window's Return should bring MainCity, MenuWindow and MainHeroInfo back. Today none of this is pinned, so it could regress silently.

Right now, after tapping m_backMainCityButton, the test pumps until MainCity is open and then moves straight on. It opens CommonUI and a fresh HKLadderWindow for the next case. So the navigation that follows a finished ladder fight goes untested. The arena test gets the same coverage at the same time, through its match window. I want the ladder test to mirror that walk for the ladder's own window.

I'll extend the test. It pumps until LadderWindow is open, then taps HKLadderWindow's backBtn and asserts that LadderWindow is no longer open, since the arena's window opening over it should close it. Next it taps the "Return" child of JingJiChangWindow, runs until MenuWindow is open, and asserts that MainCity, MenuWindow and MainHeroInfo are all open. Using the real buttons instead of calling the manager directly keeps it an end-to-end check. The "Return" lookup by transform path is brittle, but it matches how the arena test reaches the same window, probably because it has no typed field. The later OpenRoot/OpenWindow setup stays as it is, so the new steps must leave the UI in a state where it still works. Whether that holds is worth a check.